The pb message types now call the default mail kind MailType.Mail, not MailType.Normal. The serializer's MailContent writer and reader still use the old name, so the serializer no longer matches the types it handles. It should use the current member names. Mail must stay the unwritten default, and the wire numbers (Mail as 1, Report as 2) must not change, so existing peers and stored data decode as before.

The MailContent writer skips field 1 when type equals the default member. Otherwise it maps the value through a fixed switch, writing 1 for that member and 2 for Report, and throws on anything else. The reader maps wire 1 and 2 back the same way. All three places name MailType.Normal, which probably no longer exists in the pb enum, so this is a name mismatch rather than a logic fault. The same kind of rename is happening to BattleContentActionType and TaskType in the other serializer partials.

I am only swapping the member name, in the skip check, the writer switch and the reader switch, and fixing the comments to match. I am not touching the integers. Renumbering, or writing the enum's own underlying value, would change what peers decode. Other generated partials may still mention Normal and need a look. A test should round-trip Report to wire 2 and back, check that Mail writes no field 1, and check that reading 1 gives Mail.